The enrollment-contract data interface does not expose several operations that the SQL data provider already performs: reading and saving the school's payment plans, reading, saving and deleting the payment plans attached to a contract form, copying a contract form, reading contract deposits, and updating a contract's apply-for-financial-aid choice. Code that depends on the interface cannot reach these without going to the concrete provider. They should be available through the interface like the other contract operations.

Today the interface covers contract types, rendering and acceptance (ContractRenderAccept, for example), but not payment plans, form copying, deposits or the apply-for-aid flag. The SQL provider implements most of these, spread across partial-class files. PaymentPlanGet and ContractFormCopy sit in one file, while PaymentPlanSave, the ContractPaymentPlan methods and ContractDepositGet sit in another. Callers that only hold the interface cannot call any of them.

I'm adding the eight signatures to the interface and copying the provider's parameter shapes exactly. The nullable flags stay nullable: ContractPaymentPlanGet takes bool? includeEligible, and ContractDepositGet takes int? applicationFormId, int? depositId and bool? includeEligibleGrades. ContractPaymentPlanDelete keeps its optional int? paymentPlanId, because the provider sends the plan id only when it is non-null, so a null id deletes by form. ContractFormCopy returns the new form's id, which the provider reads from an output parameter. A few signatures use Int32, so the file needs a using for System. I'm documenting ContractFormCopy and ContractRenderApplyForAidIndUpdate because their parameters are not obvious from the names. I'm also gathering the provider implementations into one file so they sit together. EnrollmentList goes into that file too, but I'm leaving it off this interface.

Every class that implements this interface now has to provide all eight members, so any second implementation or test double needs updating. I still need to confirm that ContractRenderApplyForAidIndUpdate has a provider implementation with a matching signature. A test should check that the provider satisfies the interface, that ContractPaymentPlanDelete sends no plan id when given null, and that ContractFormCopy returns the output id.